When the selected tab in the main window is closed under Mono, for example with File → Close, the tab that moves into its index becomes selected but its screen stays hidden. The user then sees an empty workspace. Closing the selected tab should leave the next selected screen visible.

Today the close path moves the focus to the page's parent and then removes the page from the parent's controls. The focus step exists because Mono's TabControl throws when the page it removes holds the focus. A second Mono quirk remains. If the removed page is the selected one, the page that slides into its index becomes SelectedTab without being made visible. I don't want to patch visibility afterwards. Instead, before removing the page, I select a neighbour through the normal selection path. That is the next tab if one exists and the previous one otherwise. This way the control shows it properly. I cast the parent to TabControl so I can reach SelectedTab, SelectedIndex and TabCount.

Edge cases: if the page is the only tab, there is no neighbour, so the guard on TabCount > 1 skips reselecting. If the page isn't the selected tab, nothing changes. The test should open two screens (Candidate category and User accounts) and select the first. After File → Close, it should check that the active window is User accounts and that its control is Visible.